Several identifiers in the game scripts are misspelled: a coroutine, an ad countdown accessor, a touch-release handler, a timer flag, a sound lookup helper, and challenge-mode methods. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In AdvertiseManager, the ad-countdown path calls StartCoroutine with the string "WaitForBgmeEnd", and the enumerator has the same misspelled name. The public accessor is GetFnextAdCountDown, and it returns m_SaveMng.GetAdCount(). I want WaitForBgmEnd and GetNextAdCountDown. Because the coroutine is started by a string, the string literal and the method name have to change together. If only one changes, the compiler won't complain, but the coroutine silently won't start at runtime. I'm keeping the string form and not switching to the IEnumerator overload, so the change stays a pure rename.

The accessor is public, so its callers have to be updated too. DebugAdCount's UpdateCounter is one of them. The same cleanup covers ReaveFinger → ReleaseFinger, FIsCheckd → FIsChecked, GetAudioSourceFromSoundKey → GetAudioClipFromSoundKey (it returns an AudioClip), ChackClear → CheckClear, and OpenGamsMenu → OpenGameMenu. None of these renames changes any logic. Scenes or prefabs that reference these methods by name through inspector events or SendMessage still need a check. A test should confirm that the ad still shows after the BGM fade and that the debug counter displays the count.